The comparison-type enum used by value comparison validation rules has inconsistent member names across the codebase: LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqualTo, LesserThanOrEqualTo, Equal. These should be unified into one consistent naming scheme so rules read the same everywhere. Every caller, including the frequency span validation rules, has to keep compiling and keep the same semantics.

In this file the frequency span rules compare two pairs of values. The first checks that HighPassCutOffFrequency is LessThan LowPassCutOffFrequency, but only when both filters are enabled, and it reports an ActivationError. The second checks that the cut-off is GreaterThan the input channel's HighPassAnalogFilter, and it raises a Warning with a formatted message. The enum members they use are being renamed to a single scheme: Less, Greater, LessOrEquals, GreaterOrEquals and Equals. The old names no longer resolve, so this file has to switch to the new ones. The mapping is one-to-one: LessThan becomes Less and GreaterThan becomes Greater. The strictness of each comparison must not change. I considered keeping the old names as obsolete aliases, but that would leave the inconsistent names in place, which is what we are trying to remove.

The rename also touches other callers, such as the Xmx frequency span and spectrum rules and the Mpc4g2 tacho channel bounds. Those still need a full sweep for any leftover old member. A test should confirm that equal cut-off frequencies still fail the Less rule and that the Warning still appears when the cut-off is not above the analog filter.